When the main window is hidden to the tray, double-clicking the tray icon (or the failed-notification icon) does not bring it back. The handlers look only at the window state, and a hidden window can still report Normal or Maximized. Restoring from the tray should work whenever the window is hidden.

Today ntfIcon_DoubleClick and the handler that calls hideFailedNotifyIcon both branch on Me.WindowState. Only the Minimized case calls Me.Show and maximises the window. A form hidden to the tray with Hide can still report Normal or Maximized, so it goes down the other branch and never becomes visible again.

I treat an invisible form as minimised: If(Me.Visible, Me.WindowState, FormWindowState.Minimized). That keeps every existing branch as it is, so the visible cases behave as before, and it needs no new state field. The tray menu's Popup handler, cmnuTrayIcon_Popup, decides whether Restore appears, so it needs the same expression, or the menu would hide Restore for a hidden window. A test should hide the form, trigger restore from the tray, wait for Visible, and then check that closing the form only minimises it rather than disposing it.